Several PlayerScript loops that walk a team's roster still use a hard-coded 11 as their upper bound. The other player loops are meant to follow the team size that PlayerManagerScript already defines. These literals can quietly drift from that value, and a reader can't tell they mean "players per team". Every per-team scan here should be tied to the one shared team size, with no change in behaviour.

In this part of PlayerScript, four loops scan the roster with `for(i=1;i<11;i++)`. One collects opposing team members, and the `dcnt` counter probably tracks them. One picks the teammates stored in chPlSaki and chPlGole. The last two extract defenders, counting with `pcnt` and `targtRnk2`. Each calls PlMgrScr.GetPlayerScr with a team and an index, so the bound 11 is really the team size. PlayerManagerScript already exposes TEAM_PLAYER_NUM, and the matching loops elsewhere in the partial class (pass targets, dog-fight checks, throw-in scoring, feint collisions) are being moved onto it. I'll point these four at PlayerManagerScript.TEAM_PLAYER_NUM as well. That keeps one source of truth and avoids adding another file-local constant.

The start index stays at 1, so slot 0 is still excluded, as before. This only preserves behaviour if TEAM_PLAYER_NUM equals 11, which I need to confirm. Any arrays that these indices feed, such as ToOPlDistXZ, also need to be sized from the same constant. The comment on the teammate loop still holds: chPlSaki and chPlGole are dereferenced without null checks, so at least two teammates must exist, and I'm not changing that here. A test should show that the same opponents and teammates are picked as before with a full 11-player roster, including which players end up in chPlSaki and chPlGole.